The protocol list screen queries the database itself whenever the environment selection changes. It branches on the configured database ("SQL SERVER" or MySQL) and builds a provider-specific connection, command, parameters and adapter for each. This duplicates what other screens also do by hand, so provider handling is scattered. The screen should get its protocol rows through the shared connection class instead, with the same results, grid binding and total label.

Right now cboAmbiente_SelectedIndexChanged turns the combo selection into an ambiente string. Index 0 maps to an empty string, and any other index uses the combo text. It then creates a Conexao and checks conexao.banco. If that is "SQL SERVER" it opens AbriConexaoSqlServer, builds a SqlCommand for consultaProtocolos, binds @id_declarante and @ambiente, and fills dados with a SqlDataAdapter. Otherwise it does the same through the MySqlClient types. The two branches differ only in provider types. Another view has a similar DbConnection-based copy with its own Parametro helper, so the problem is duplication, not a broken query.

I'll make it a single call: new Conexao().executeQueryParametros(consultaProtocolos, "@id_declarante", id_declarante, "@ambiente", ambiente), passing name/value pairs. I'm not writing a local DbCommand helper like Parametro here, because that would just be a third copy. Once that's in, the SqlClient and MySqlClient usings can go. Some things about executeQueryParametros still need a look. It must return a non-null DataTable even on failure, because dados.Rows.Count is read right after. It must also handle the empty ambiente string the same way as before. A test should check that both the SQL Server and MySQL settings give the same rows for a declarante, with and without an environment filter, and that lblTotal shows the count.